When a control point is disabled and then enabled again, dragging its left or right handle no longer moves it. Handles start a drag, but nothing follows. Handle drags should keep working after a disable and re-enable, and each drag step should be handled exactly once.

Right now Awake subscribes both handles' OnDragStart and OnDragMove events. OnDisable unsubscribes only the move events and leaves the drag-start subscriptions in place, as its own doc comment says. Awake runs once per object, so after the first OnDisable nothing subscribes OnHandleLeftDrag or OnHandleRightDrag again. A re-enabled point still gets drag starts but ignores the moves. The pairing is wrong: the unsubscribe sits in an enable/disable callback, but the subscribe sits in a one-time callback.

I will move the two OnDragMove subscriptions into a new OnEnable so they mirror OnDisable. The OnDragStart subscriptions stay in Awake, as the comment describes. I could instead stop unsubscribing in OnDisable, but then a disabled point would still react to handle moves. Unity calls OnEnable after Awake on first activation, so the first enable subscribes once and does not double up. Each later enable re-adds exactly what the last disable removed. I also need to update the Awake and OnDisable doc comments. A test should disable and re-enable a point, drag each handle, and check that the drag handler fires once per move event, neither zero times nor twice.